The update-progress UI code labels its three text values with names that carry no meaning. SetText takes str0, str1 and str2, and OnUpdateResources builds text0, text1 and text2. A reader has to trace each one to a field to learn which is the file count, which is the size, and which is the percentage. I want the names to say what each value holds, so the code is easier to read and harder to wire up wrongly. Behaviour must not change.

OnUpdateResources casts the event to UpdateResourcesProcessEventArgs. From it, it builds three strings: a "current/total" file count, a size string from GetFileSize, and a percentage formatted with "0.0" and " %". It passes them by position to SetText, which assigns them to m_txtNeedUpdateCout, m_txtNeedUpdateSize and m_txtUpdatedSize. Only the position links each string to its label, and names like text0 and str1 do not make a swapped argument stand out.

I'll rename SetText's parameters to countText, sizeText and progressText, and use the same names for the locals in OnUpdateResources, so the call reads the same as the signature. I considered renaming the fields as well, since m_txtNeedUpdateCout has a typo. Fields are probably bound or referenced elsewhere, though, so I'll leave them alone. I'll also keep the existing comments and the float-division note. The computed values stay the same, including the NaN or infinity when the total size is zero, and so does the slider assignment.

Renaming parameters doesn't change the binary signature. C# callers that use named arguments such as str0: would fail to compile, so I need to search the project for any named-argument uses of SetText. Other files are getting the same kind of cleanup, such as temp to canvas and minX to randomX, so this fits that effort. No new test is needed. If a test exists, it should still check that a progress event of 512 of 2048 bytes puts "25.0 %" in the progress label and the count string in the count label.